Two problems affect the SEPR/operating-point calculation. First, the per-point power calculation uses the wrong design class (LH_Design) for this product family. It should use the LLSH design calculation, so that the operating-point results come from the correct model. Second, the cleanup that drops redundant "B+" entries from the result list removes the wrong rows once some "B−" entries have already been removed. This either deletes valid results or fails with an index error. The result list should keep exactly the intended B+ and B− entries in all four places where this cleanup runs.

In the operating-point loop, each point builds a `LH_Design` from `Input` and `Options`. It then passes `lshPower.Output.o_Data[0]`, `o_Hint2` and `o_Hint3` to `CalculateSEPR_myres`, once for points 1 and 5 and once for the others. This should be the LLSH calculation, so I am switching the construction to `LLSH_Design` and the data type to `LLSH_Design_OutputData`. The LLSH output probably has no `o_Hint3`, so I pass 0 for that argument. I need to check that `CalculateSEPR_myres` has an overload or signature that accepts `LLSH_Design_OutputData`, and that 0 is a neutral value for the fourth parameter there. If it is not neutral, the SEPR result changes silently. The try/catch and the `TempAmb` assignment stay as they are.

The second issue repeats in four near-identical blocks. Each block walks `vPos_B_plus` and calls `Output.CalcResList.RemoveAt(vPos_B_plus[ii])` for every position except `B_Pos_Plus`. These positions were recorded against the original list. The B− duplicates (all of `vPos_B_minus` except `B_Pos_Minus`) are probably removed first. Each of those removals at a lower index shifts every later element down by one, so the raw B+ index then points at the wrong row, or past the end.

My fix subtracts, from each B+ index, the number of B− positions that lie below it and that were actually removed. That means counting entries in `vPos_B_minus` that are less than `vPos_B_plus[ii]` and not equal to `B_Pos_Minus`. I do this with a `FindAll(...).Count` inline. It keeps the change local and mirrors the existing filter on the B− side. The alternative, collecting all doomed indices and removing them in descending order, would be more robust. But it would restructure four blocks, and I want a minimal correction. I also still need to check how the plus loop iterates. If `ii` runs upward through ascending positions, earlier B+ removals also shift later ones, and my offset does not account for that. Descending iteration would be fine. This needs a look before I rely on the offset alone.

Tests should build a result list with interleaved B− and B+ duplicates, including a B− position above some B+ positions and the kept `B_Pos_Minus` lying below a B+. They should then assert that exactly the kept entries remain and no exception is thrown. For the design switch, a regression check should confirm that the operating-point results for points 1 and 5 are populated from the LLSH output.